The print-command lines that send the "P1," quantity command to the label printer build their string with a stray empty-string concatenation before the line terminator. It does nothing but clutters four identical call sites and makes readers wonder whether something is missing there. Tidy these so the command string reads plainly, with printer output unchanged.

In four places, two in each of two print branches, the code calls PrintJob.SendStringToPrinter with "P1," plus st.Copy plus an empty string plus "\r\n". Two of these sit right after UpdateSerialFormatAll(1), and one of them is inside a loop that the comment says already repeats the form st.Number times, so each pass prints once. The other two are guarded by i2 > 0. Concatenating "" adds no characters, so the bytes sent are the same with or without it. The empty literal looks like a leftover placeholder, which invites someone to "fill it in" and break the command format.

I am only removing the empty literal at all four sites. The surrounding logic stays as it is: the loops, the serial-number updates and the i2 > 0 guards. I considered pulling the command into a shared helper, but that is a larger refactor than this cleanup needs. A test, if any, should confirm that the string sent is exactly "P1," followed by st.Copy and CRLF, so it should not change for any value of Copy.